In the sales report modes, the "销售出库总件数" (sales outbound total pieces) and "销售退货总件数" (sales return total pieces) columns show each other's figures. The outbound column should show outbound piece counts and the return column should show return piece counts, so that piece totals match the quantity columns next to them.

Today the sales branch binds "销售出库总件数" to pgholinqtyin and "销售退货总件数" to pgholinqtyout. The comment just above explains why the sale/return quantity columns pair with outstock/instock: in sales modes, outgoing stock is the sale and incoming stock is the return. But the piece-count columns reverse that logic. The base quantities follow the out/in direction, so the piece counts should too: outbound pieces from pgholinqtyout, return pieces from pgholinqtyin. The cause is probably that someone swapped the piece fields on purpose, thinking the sales ledger must mirror the purchase one, and that guess applied only to the piece columns. The sales book in the other report carries a comment defending that swap, and I'm fixing it there as well and dropping the comment.

I'll swap the two field names and leave the labels, visibility conditions (SysData.TraDevVersion == 2) and the side-unit columns as they are. I won't relabel the columns instead, because the labels already match their neighbouring outstock/instock columns. Still to check: any other report or export that copies this pairing. A test should build a sales document that has both outbound and return lines with different piece counts, then assert that each piece column matches its own direction.